When fluid 38 is selected, this screen stores its type as compressible liquid while its state box shows the incompressible label. Other screens treat fluid 38 as a plain liquid, so the stored type and the displayed state disagree. Fluid 38 should be stored as a plain liquid here too, so later liquid-specific handling applies to it. A liquid flow unit the user already picked should stay selected.

Right now, when G_sFluidId is "38", this block overwrites G_sInputFluidType with Liquid_Compressible, whatever the per-condition logic chose earlier. It also sets txtFluidType to resFlStInComp, the incompressible label. The stored type and the label don't match, and code that compares G_sInputFluidType against Liquid won't treat this fluid as a liquid. One example is the vapour-pressure unit assignment, which gives Liquid the row's inlet-pressure unit. The fix is to store e_FluidType.Liquid instead, which matches how the other fluid-38 handlers now behave.

The unit-reload guard has to change with it. Today it skips the reload only when the previous type was Liquid and the current type is Liquid_Compressible. After the switch that second half would never hold, so the unit list would reload even when the previous type was Liquid. I'll compare the current type against Liquid instead. The result is that the reload is skipped when the previous type was Liquid. The inner guard still skips when the previous type was Liquid_Compressible, so only a move from some other state reloads the list. I'll reword the comment to match. The array slots rewritten further down probably key off G_sInputFluidType, and that still needs a look. A test should check three things for fluid 38. The stored type should be "Liquid" and the label should be the incompressible text. A liquid unit chosen before should be kept, and coming from gas should reload the liquid units.